The CRM contact lookup can crash instead of reporting a clean failure. If none of the search criteria apply, the lookup goes ahead with no request and throws a null reference. If the API's "contacts" field comes back as an array, null, or anything else that is not a JSON object, three separate places that read the first contact throw as well. The lookup should fail gracefully in both cases: it should return an unsuccessful result with a clear message when no criteria are given, and it should return no contact when the payload shape is unexpected, without throwing.

In the lookup method, the code builds a RestRequest only when a particular field such as the phone is present. If no branch matches, `request` stays null, and the next call, `request.AddHeader`, throws. I will check for null before adding headers. If it is null, I set `rs.IsSuccess` to false, put "No contact lookup criteria." in `rs.Error`, and return early. That follows the result-object style the method already uses instead of throwing. It is probably better than throwing an exception, because callers likely read the result object and do not catch exceptions.

The second problem comes up three times. After `TryGetProperty("contacts", ...)`, the code calls `EnumerateObject()` without any check. `JsonElement.EnumerateObject` throws when the element is not an object. The nearby comment even says the API sometimes sends contacts as an array. I will check `ValueKind == JsonValueKind.Object` first, and otherwise fall back to `default`. A default `JsonProperty` has a `Value` whose kind is Undefined, so the existing Undefined guard skips `ParseContact` with no other changes. I could also enumerate arrays and take the first item. But I don't know what shape the API uses for its array entries, so I'll just avoid the crash for now. One of the three sites uses the fully qualified `System.Text.Json` names, and I'll match that style there. The other call sites that parse contacts still need a look for the same pattern.

Tests should check three things. First, a lookup with no criteria returns an unsuccessful result with that error message and sends no HTTP call. Second, a response whose "contacts" is an array or null leaves the contact unparsed and does not throw. Third, a normal object payload still parses the first contact.